Changing a feature's nominal top or bottom plane (on cylinders, cones, axes and slots), its projection plane, or a derived plane's nominal length or width, updates the stored value silently. Anything that listens for nominal changes stays stale. These boundary edits should notify listeners just as other nominal edits do.

Right now the cylinder's NomTop and NomBottom setters write a six-element array into m_pCGDTCylinder. When the value is null they write a zero-filled double[6] instead. Then they return. No event is raised, so any view or dependent computation that relies on OnNominalModified never learns the boundary planes moved. The same gap probably exists in the sibling setters: cone, best-fit cone, axis, the notches, 3D closed slot, the projection planes of arc, circle, curve and slot, and the length and width of intersect, offset, perpendicular, tangent and parallel planes.

I'll call raise_OnNominalModified with a NominalModifiedEventArgs carrying NominalModifiedAction.FeatureBoundary after the assignment. The call sits outside the null check on the native pointer, so the event still fires when no native object exists. A null value also fires it, because that resets the plane. A test should set NomTop and NomBottom, with non-null and null values, and assert that exactly one FeatureBoundary notification fires per set.